Converting a rotation matrix back to the two-angle forms loses the sign of the tilt. A tool tilted one way and the same tool tilted the other way come back with the same angles, so matrix→angles→matrix round trips fail. The matrix-to-angles conversion should return signed angles that rebuild the original orientation for every convention, including when the tool axis lies exactly along X.

In both two-angle branches, the first angle comes from ArcTan2(t1, t2). Here t2 is the dot product of vZ and its projected vector vX, and t1 is the length of their cross product. That length is never negative, so ang1 always lands in [0, π], and a negative tilt comes back positive. In the branch that projects onto the plane normal to UnitX, the cross product's length is proportional to |vZ·UnitX|. So giving it the sign of vZ·UnitX restores the missing information. The other branch works the same way with vZ·UnitY, and there the sign is probably negated to match that convention's right-handed direction. I prefer signing t1 over computing a signed angle about vN, because it keeps the existing structure and each fix stays within a single expression.

The degenerate case, where vZ lies along the axis and the projection fails in TryNorm, has to agree with this. Positive vZ·UnitX should give ang1 = π/2, so the comparison needs to flip. When the dot product is zero the cross product is zero too, so whatever Sgn(0) returns does no harm, though I still want to check that. Tests should round-trip every convention, in degrees and radians and with fixed and movable axes, using angles of both signs. They should also cover vZ = ±UnitX.